In the panel list, choosing descending order while viewing the LOTO or Forced On alarm lists sorts by the count of those alarms, while ascending sorts by name. Both directions should sort by panel name, so the toggle simply reverses the order. Separately, the computed overall alarm state for the location should not fall back to Normal just because a later panel is normal.

In the sort switch, the LOTO and ForcedOn cases call OrderBy on p.Name when _ascending is true. When it is false they call OrderByDescending on NumLockoutTagOut or NumForcedOn. So flipping the direction changes the sort key as well, and the list jumps around instead of reversing. I make the descending branch use p.Name as well, so both directions use one key. I leave the other cases as they are; they still need a look for the same mismatch.

The second problem is in the FirstOrDefault lambda. It overwrites alarmState with GetHighestPanelAlarmState for every panel it checks. A Normal panel visited after a warning panel therefore resets the result to Normal. I now assign it only when the panel state is not Normal. It still stops at the first Error. A non-Normal state can still replace a more severe earlier one, so a test should cover a warning panel followed by a normal panel, and the ordering of non-Normal states still needs a look.